When a folder is listed in one of the icon views, the thumbnails in the file list come out broken or the list fails, because each thumbnail bitmap is freed right after it is handed to the image list. Thumbnails should show correctly in every icon view.

The listing loop builds each thumbnail at 200x150 into destBMP, adds it to ImgView.Images, then disposes both sourceBMP and destBMP. The ImageList may still draw from the bitmap it was given later on, for example when the list view's handle is made or the images are drawn. By then the bitmap is already disposed, so it can probably fail or draw nothing. Disposing sourceBMP is fine, since destBMP is a separate copy. The fix is to stop disposing destBMP there.

I keep it simple rather than cloning the bitmap again before disposing. The bitmap stays live until the next listing calls Images.Clear, which should release it. I still need to check that every re-listing path, including the switch to the no-image view, goes through that clear so the bitmaps are not leaked. A test should switch through the S, L and M views on a folder of photos mixed with a text file. It should check that LstFile lists exactly the image files and that ImgView holds the same number of images each time, and that the N view clears them.